On Linux under Mono, the launcher's "open game folder" action and clicking an allowed browser link do nothing or throw, because shell execution doesn't work there. Both should open in the user's default file manager or browser on Linux, as they already do on Windows.

Today both the browser-link path and OpenGameFolder call Process.Start with a ProcessStartInfo whose UseShellExecute is true. On Windows that hands the URL or directory to the shell. Under Mono on Linux, shell execute fails, probably because it tries to run the target as an executable. The link path swallows the exception in its empty catch, so nothing visibly happens. OpenGameFolder has no try/catch, so the exception reaches the caller. I'll route both through one small static helper. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with UseShellExecute false and passes the target wrapped in double quotes, so paths with spaces stay one argument. Otherwise it keeps the existing shell-execute call.

A helper is better than duplicating the platform check at each call site. PlatformID.Unix also covers macOS under some runtimes, where xdg-open usually isn't present, so that case probably still fails. A target containing a double quote would break the quoting, but AbsoluteUri escapes quotes and GameDir is unlikely to contain one. A missing xdg-open still throws: silently for links, and to the caller for the folder. A test should check the Unix and Windows branches build the expected ProcessStartInfo.